Printing signing-queue prescriptions can collect reports from an earlier print request. The generator collection lives on the instance and is only partly reset per call, so when the same instance prints again, stale reports under ward keys the new call does not touch, such as NoWardKey or organisation names missing from the current entries, get printed again. Each call should print only its own reports.

Right now `Generators` is an instance field, and the method only resets selected keys. With no `wardName`, it resets just `NoWardKey`. Otherwise it resets one bucket per distinct `ResponsibleOrganisation.OrganisationName` among the signing queue entries. Any other key left from an earlier call stays filled, including `NoWardKey` in the ward branch, and those reports are collected again further down. The comments even describe this leak. When no ward is given, entries that do have an organisation are filed under their own names in `GetGenerators`, so the leak shows up in both branches.

The simplest correct fix is to clear the whole dictionary before the branch. Tracking which keys `GetGenerators` might touch and resetting each one would be fragile. I keep the per-branch bucket creation, because those buckets are still expected to exist. I also rewrite the comments, since they now explain a leak that no longer happens. I should check whether anything reads `Generators` between calls. A test should call the method twice on one instance with different patients or wards, including entries with no organisation, and check that the second call yields only its own reports.